Two Coordinate values that compare equal still count as two separate entries in a HashSet. Changing Latitude on an existing coordinate also leaves its projected position stale. Both break lookups and map drawing, so tests should pin down the correct behaviour.

Equals compares the latitude and longitude after rounding, but GetHashCode returns the base identity hash. Two equal coordinates then land in different buckets, and a HashSet keeps both. I want the hash built from the same rounded values that Equals compares, so the two can never disagree. The existing case is the right place to check this: c and s built from "N"/"W" strings must collapse to a single set entry. The lowercase "n" case must still stay unequal.

The projection is cached behind _bNormal. The Latitude and Longitude setters only store arcseconds and never clear that flag, so X and Y keep their old values. The setters should reset the flag instead of callers having to call SetD again.

For the test I set Elipsoid to 1, because index 0 is a zero-radius placeholder, and Zoom to 1. I read Y, move the latitude from 47 to 48, and expect Y to change.